The bounding frame drawn around a group of cards changes its depth when the cards sit at different z values, because it is placed at the midpoint of their z range. It should be centred only in x and y and keep the cards' depth.

Right now the bounds loop tracks a full Vector3 min and max with Vector3.Min/Max over every child's position. It then places `bounder.position` at their midpoint, so its z is halfway between the nearest and farthest child. The size already uses only x and y, so that part is fine. The z, though, moves whenever cards are stacked at different depths. That probably makes the bounder draw in front of or behind the wrong things.

I'll track minX/maxX/minY/maxY as floats and build the position from the x/y midpoints, with z taken from `childs[0]`. This matches how I'm reworking the meld border in RummyMeldBorderAnimate. I could keep the Vector3 min/max and overwrite z afterwards, but explicit per-axis values make it clear that z is never part of the bounds. The empty list still returns early, and a single child still gives a zero extent plus `cardSize` and padding. A test should give children different z values and check two things: the bounder's z equals the first child's z, and the x/y centre and `sizeDelta` stay the same as before.